The sound-selection switch in the Frog class is cluttered with single-use local variables: every sound type picks a random clip into a throwaway numbered local (sound_type, sound_type2, up to sound_type6) and passes it straight to SoundManager.Instance.Play on the next line. The numbered names say nothing and make the cases harder to read and compare. I'd like each case to read as one clear statement that plays a random clip from its list. What is played, the 1 argument, the chance checks and the played flag must all stay exactly as they are.

Inside the switch on eFrogSoundType, each case (big_fly, before_throw, after_throw, splash, perfect_jump, fall_into_water) does the same two steps. It indexes its clip list with Random.Range(0, list.Count) into a local of type SoundManager.SoundClips, then calls SoundManager.Instance.Play with that local and 1, storing the result in actualFrogSound. Each local is used only once, right away. Their names get numeric suffixes, probably because C# treats the whole switch as one scope and the same name can't be declared twice, so they hold no meaning.

My plan is to put the indexing expression straight into the Play call and drop the locals. The other option would be to keep one local declared above the switch and reuse it. That still keeps a variable that adds nothing, and it stretches its scope across cases. Inlining removes the problem instead.

Behaviour has to stay the same. Random.Range is still called once per case, in the same place, and still before Play runs, because arguments are evaluated first. The cases guarded by chance (big_fly, splash, perfect_jump) keep their if blocks, and played = true stays where it is. An empty list would still fail at the indexer as it does now. This rewrite neither guards against that nor changes it. Because the element type is SoundManager.SoundClips, overload resolution for Play should pick the same method it picks today. Still, I want to check that Play has no other overload that an element of these lists could match differently.

No other code needs to change, since nothing outside the cases uses these locals. A test only needs to confirm that, for each sound type, Play receives an element from the matching list with 1 as the second argument. It should also confirm that played and actualFrogSound are set exactly when they were before, including when chance is false.